In the administrative record form, the date cells of existing rights periods (the AMC CMU periods grid and the AMO rights and coverage grids) cannot be edited in modification mode, even though the grid itself is unlocked. Editing an existing CMU period also never flags the record as modified, so the change can go unsaved. Users should be able to correct these dates and have the record marked modified.

When the user control switches to editable mode, it sets dataGridViewPeriodesDeDroits.ReadOnly to false, swaps the cursor to an IBeam and hides the label. The "Du" and "Au" columns probably carry their own ReadOnly flag from the designer. Unlocking the grid does not clear a column-level flag, so those cells stay locked. I am clearing column_AMO_PeriodesDroitsAMODu and column_AMO_PeriodesDroitsAMOAu explicitly, and the main form needs the same treatment for its coverage columns (Du, Au, Code) and its rights columns. The other issue is that IsModified is only set in UserAddedRow, which fires only for new rows. Edits to existing rows never dirty the control.

I could set the flag in CellEndEdit or CellValueChanged, but CellBeginEdit marks the control as soon as a cell enters edit mode, and that is simpler. The catch is that with EditOnEnter, just landing on a cell counts as a modification. I accept that. The handler has to be wired up in the designer. The test should move to a cell of an existing CMU period, assert that the cell is in edit mode and that the form's IsModified is true, commit a new date through EndEdit, and confirm that an AMO rights cell also enters edit mode.